Loading saved task progress is fragile. If the task table has no entries for one of the task types (daily, once, event), building the records crashes. If the save file still holds a record whose task id has since left the table, reading stops at that line, and every record after it silently loses its saved progress. Also, whether today's single-play record is restored should depend only on the date stored in the save file, not on a date field other code can change. Loading should tolerate these table changes and keep every still-valid record.

Today the record setup indexes m_taskDic directly for TaskType.kDaily, kOnce and kEvent. A table without any quest of one of those types therefore throws KeyNotFoundException before a single TaskRecord is built. In the record reader, the first line is parsed as the record date. Every later line looks its id up with m_taskRecordDic[id]. The comment there says what happens with an unknown id: it throws, the catch ends reading, and only the records read before it keep their values. So removing one quest from the table quietly resets progress for every quest saved after it in the file. That is data loss, not a crash.

For the missing task types I treat an absent key as an empty list. The loops then just do nothing for that type. I considered adding empty entries to m_taskDic when the table loads. That would mean changing load as well, and a local guard in the record builder is enough. For unknown ids I use TryGetValue and continue, so the line is skipped and the next record still loads. I rewrite the comment to say this, because the old one described the abort behaviour. Ids that are still valid go through the existing daily-date check unchanged. Daily progress saved on another day still starts over from the defaults.

The single-play check is a separate concern. loadSinglePlayRecord compares m_recordDate with DateTime.UtcNow.Date. But m_recordDate is a public field, and it probably gets moved to today by other code once the day rolls over or progress is saved. If that happens before loadSinglePlayRecord runs, a stale single-play file would be treated as current. I still need to check who writes m_recordDate. Either way, the check should use only the date read from disk. So I add a private m_savedRecordDate, set it right where loadRecord parses the first line, and compare against it. The doc comment on getInstance, which explains the load order, needs its wording updated to match. m_savedRecordDate starts at today, the same as m_recordDate. So when no record file exists, the behaviour stays as it is now.

There are edge cases to keep in mind. Skipped ids never enter m_taskRecordDic, so whatever saves records next will probably drop them; that seems right for quests that no longer exist. A malformed line, or a date that fails to parse, still goes to the existing catch. I am only fixing the unknown-id case. If the date line itself fails, m_savedRecordDate keeps its default of today.

Tests should cover four cases. First, a table with no event tasks (or no once tasks) builds its records without throwing. Second, a save file with an unknown id in the middle still restores the records before and after it. Third, daily records saved with yesterday's date come back as defaults. Fourth, loadSinglePlayRecord returns early when the file's date is yesterday, even if m_recordDate has been set to today in the meantime.